After a configuration is saved, opening a file that the program then refuses (wrong family or bad content) damages the current family's parameters in memory. Later saves or writes to the unit carry the damaged values. A refused file should leave the loaded parameters exactly as they were.

Both save paths write every entry of USB.Line_eeprom through NwStreamWriter and close it. The comment says the file is loaded again afterwards, starting with a branch on Glob_var.app_evolution_tool_corrente. After a save, USB.Line_eeprom is probably the same array object as the family's own image. Any later read into it then writes straight into that image. A file that is rejected partway through its lines still leaves its content in the family's parameters. I still need to check where that aliasing is set up.

Cloning the array at the point of saving, right after the writer closes, breaks the link in one place. It seems simpler than making every read path copy first or undo a partial load. There are two save sites, and both need the clone.

A test should save a family's defaults, then open a file that gets refused. It should then assert that the family's saved image still matches what was saved.